The PKCS#7 `Certs` choice (a certificate SET at index 0 or a certificate SEQUENCE at index 1) has no tag tables of its own. It therefore can't resolve which alternative an encoded value belongs to, and probably doesn't build. It needs working tables so that signed data with either form decodes and re-encodes correctly.

`Certs` in the pkcs7 namespace derives from `ASN1Choice`. Its documentation describes index 0 as the certificate set and index 1 as the certificate sequence, "matching the order in the shared tables". The class defines no such tables. Its constructors probably hand a tag map and element-info array to the base, as sibling classes do with `base(_map)`, so nothing backs that reference.

I'll give the class a static readonly `TagMap` and a two-entry `ASN1ChoiceElementInfo` array. A static constructor fills the map by creating one `ExtendedCertificatesAndCertificates` and calling `_fillTagMap(_map, 0)`, then doing the same for `Certificates` at index 1. Building the tables once per type, rather than per instance, matches how `CRLs`, `SignerInfos`, `Time` and the `Certs` sequences in ess and ocsp are handled. The indices must follow the documented order, or values get decoded into the wrong alternative. `Certificates` builds its own map in its own static constructor, so creating it here is fine. A test should decode both a SET-encoded and a SEQUENCE-encoded certificate list, check that the selected index is 0 and 1 respectively, and check that each encodes back to the same bytes.